The tree view's new-event-frame-search handling fails to locate the base event frame search collection node. It looks the node up under the wrong identity, so the lookups come back empty. As a result, items checked out to the current user never show up in the new search. The wanted outcome is that the base collection node is found and checked-out database items are picked up.

In three places this code calls FindBaseSearchCollection with AFIdentity.EventFrameSearch. That is the identity of a single search, not of the collection node that holds the searches. The lookup probably returns null every time. In the first place that makes the method return null. In the other two it skips fetching baseCollectionNode.Database, so checkedOutDatabaseItems stays null or empty. The fix is to pass AFIdentity.EventFrameSearches at all three call sites. I'd rather fix each call than special-case the lookup, because FindBaseSearchCollection is keyed by identity and the collection identity is the correct key.

Once the node is actually found, the database-change path becomes live. In the new-search node's ChangedHandled, a SubObjectAdd on the database currently calls UpdateExistingNewEventFrameSearchTreeNode with true, which reloads the search. The search's own additions to its results are also database additions, so that reload probably retriggers itself. That handler has to pass false instead. A test should pin down that checked-out event frames appear in the new search. It should also check that a database add does not cause repeated reloads.